In JournalController, two method parameters are named with the m_ prefix that the class reserves for member fields: m_isReverse on TransitionContent and m_IsInverse on PageFlipControl. The first has the same name as the m_isReverse field on UIFrameByFrameAnimation that PageFlipControl assigns, so it reads like a field. The parameters should follow normal local naming so fields and arguments are easy to tell apart. Behaviour must not change.

TransitionContent takes a bool called m_isReverse and passes it to PageFlipControl, which takes a bool called m_IsInverse and assigns it to m_isReverse on the UIFrameByFrameAnimation component of m_PageFlip. The controller uses m_ for its own fields (m_CanvasGroup, m_isTransitioning, m_FadeTime, m_PageFlip). So a reader of TransitionContent can take the parameter for a field, and in PageFlipControl the line that assigns m_IsInverse to m_isReverse looks like field-to-field copying. I will rename them isReverse and isInverse and update the two uses inside the bodies.

I am keeping the component's m_isReverse field as it is. It belongs to the animation class, and renaming it would spread the change into that class and anything that reads it. Both methods keep their signatures, and C# callers can pass these arguments by position or by name, so existing positional calls to the public PageFlipControl still compile. I still need to check the project for any named-argument calls such as m_IsInverse: before I finish. No test needs to change, because behaviour is identical. A quick check that paging backward still plays the flip reversed is enough.